With the memory buffer enabled, logger creation casts the registered IEventBatch to IEventHandler. A replacement IEventBatch that is not also an IEventHandler compiles but fails at runtime. That requirement should be enforced at compile time, not only stated in a comment.

Today the core registration adds IEventBatch as a singleton RecentLogBuffer holding at most 500 entries. A comment warns that any replacement must also implement IEventHandler. When opts.EnableMemoryBuffer is set, CreateLogger resolves that same singleton and casts it to IEventHandler before adding it to the handlers passed to CompositeEventHandler. The warning exists only because of that cast. If someone registers their own IEventBatch, the mistake shows up only when a logger is built with the buffer turned on.

I want the handler list to accept the resolved IEventBatch directly, with no cast. That means the IEventBatch contract itself has to carry IEventHandler, and its declaration still needs a look and a change. I could register RecentLogBuffer under both interfaces instead, but that keeps the coupling hidden. It also risks splitting the singleton, which would break the promise that logger writes appear in the buffer other services read. Once the contract is typed, the warning comment becomes redundant and can go. A test should pin down two things with the buffer enabled: entries written through the logger show up in the resolved IEventBatch, and a custom IEventBatch registration works without any extra registration.